Merging the device context menu into another menu goes wrong under Mono. The loop assumes that adding a MenuItem to the target menu removes it from deviceMenu. That holds on .NET but not on Mono, so the merged menu ends up wrong. The merge should produce the same menu on both runtimes.

The loop reads deviceMenu.MenuItems.Count once and then takes item 0 on every pass. It adds that item to menus at the insertion index and moves the index forward. This only works because .NET's Menu.MenuItemCollection.Add detaches an item from its old parent, so item 0 is a new item each time. Mono's Add does not do that. The same first item is fetched again and again, and it ends up belonging to both menus. The caller then disposes deviceMenu while it still holds items that the merged menu uses.

My fix is to call deviceMenu.MenuItems.RemoveAt(0) before the Add. I keep the existing loop shape. On .NET the item has already left deviceMenu, so Add has nothing to detach and the result is the same. The comment needs rewording to explain the explicit removal. A test should merge a menu with several items and check three things: they arrive in their original order, deviceMenu ends empty, and the merged items still work after deviceMenu is disposed.